The drag-to-select mask in the Dalriria UI goes wrong in two ways. After dragging one way and then crossing back past the start point, its origin stays stale. Adjusting the vertical edge also stretches the width instead of the height. The rectangle should follow the cursor exactly.

While dragging, the code updates the mask from `_startPos` and `curPos` on each axis. When the cursor is right of or below the start point, only `MaskWidth` or `MaskHeight` gets set. The "DRAG LEFT" and "DRAG UP" branches move `MaskX`/`MaskY` to the cursor. So if the user drags left and then swings back right past the start, `MaskX` keeps the last leftward value while the width is measured from `_startPos.X`. The rectangle ends up offset. The fix is to reset `MaskX = _startPos.X` in the rightward branch and `MaskY = _startPos.Y` in the downward branch. Then every frame fully defines the origin instead of leaning on state left over from an earlier direction.

Further down, the block that grows the mask when `MaskY + MaskHeight < curPos.Y` computes a vertical overshoot `adjr` but adds it to `MaskWidth`. That is a copy-paste slip, and it should add to `MaskHeight`. That block also shifts `MaskY` by `adjr`, which probably still needs a look.

Tests should cover a drag that crosses the start point on each axis and check that the origin equals `_startPos`. They should also check that a vertical overshoot leaves the width unchanged.